The scene tests repeat the same small pieces of setup in several places. A test that needs an enemy's bullet to strike the ship copies the bullet-spawning code by hand. The lookup for a button's label text is private to the menu tests, so the gameplay tests write it out again. Both should be shared so tests stay short and consistent.

Right now `SceneTest.Hit` clones the player's bullet template (the first child of "Player1"), parents it beside the target at the target's local position, activates it and steps the engine once. The game-over test in `GameplayTests` needs an enemy bullet instead, so it repeats those four lines with "Enemy1(Clone)"'s child. I'll pull the clone, parent, position and activate part into a protected helper that takes the template and the target. `Hit` then calls it with the player's bullet and keeps its own `Engine.Step()`. The new helper doesn't step, because the enemy-bullet test already runs "wait 0.5" afterwards and should control its own timing.

The button-label lookup is a static private in `MenuTests`, and the gameplay test inlines the same child-zero `UILabel` chain for "Resume". I'll move it into `SceneTest` as protected static, delete the copy in `MenuTests`, and call it from the gameplay test. Existing assertions should pass unchanged. The game-over test still has to end with `IS_GAME_OVER` equal to 1.